Building the recycle-bin item read still means passing an explicit terminal flag, even though a lone read usually ends the plan. It should default to terminal, like the restore and site permission commands, so simple callers need not spell it out. References to the client CSOM function types should also resolve clearly here.

Right now GetRecycleBinItemByIdCommand stores recycleBinItemId on the dynamic PlanData so that later delete or restore commands in the same plan can find the item. Callers must always supply isTerminal. I am giving it a default of true rather than adding an overload, which matches RestoreRecycleBinItemByIdCommand and the site permission factories. Callers that already pass a value keep their behaviour. The one edge case is a chained plan. When a delete or restore follows the read, the caller must still pass false explicitly, or the read ends the plan early. I want to check those call sites.

I am also putting a CSOMFunctions alias inside the namespace, as the restore file does. Query delegates in this file are probably written with that prefix, and the alias makes the name resolve without ambiguity. A test should confirm three things: omitting the flag yields a terminal command, passing false yields a non-terminal one, and RecycleBinItemId lands in the plan data either way.